When migrating callback records to re-contact records fails, the storage version is still raised to the current version. The failed migration is then never retried, even though the callback table is kept for a later attempt. A failed migration should leave the version unchanged.

In this upgrade block, the code reads the callback table and the re-connect table. If the callback table exists, it runs MigrateFromCallBackToReContactRecords and stores the result in success. The callback table is dropped only when that succeeds. After that, PutInt(VERSION_KEY, CURRENT_VERSION) runs no matter what, and the method returns false on failure. The comment already admits this inconsistency. The table is kept for a retry, but because the version has been bumped, the next startup skips this block, so the retry never happens and the leftover table is orphaned. The fix is to write the version only when success is true.

Two edge cases need care. First, when there is no callback table, success has to mean success, or the version would never move. I should check how success is initialised before this block. Second, the comment about the block staying last still applies. A test should fake a migration failure and check that the version is not raised, the callback table remains, and the method returns false. A second test should check that a successful migration raises the version to CURRENT_VERSION.